Shop items priced in guild ruby do not work properly in the buy client. The player's guild ruby balance is not checked as a currency. After a purchase, the server's updated guild ruby value is also not applied. Guild shop purchases should check the balance and refresh it just like ruby, mileage and raid points do.

ShopBuyClient maps each ITEM_PRICE_TYPE to the player's current balance in a switch. Ruby, mileage and raid are covered, but guild ruby is not, so that price type falls through to -1. That probably makes any guild-ruby item look unaffordable. The purchase response parser also updates fields such as friendship and raid_point from named JSON properties, yet it ignores "guild_ruby". So even a successful purchase would leave the local value stale.

I'll follow the existing pattern instead of adding a separate path. I'll add a switch case that returns my.guildData.guild_ruby, and a parser branch that reads it with JsonUtil.GetValueInt. One edge case is a player with no guild, where guildData might be null; I still need to check how that object is set up. The GUILD_RUBY enum value and the server field name need to match the other changed files. A test should confirm that the balance lookup returns the guild ruby value and that a response with "guild_ruby" updates it.